Clean up some redundant code in the IS25 ASP-register driver. The opcode fields carry casts they don't need, every command built from them re-casts the opcode, and Validate sets up a throwaway local just to return false. Behaviour must stay identical. The goal is simply easier reading.

The two opcode fields, _readAspRegCommand and _writeAspRegCommand, are declared as byte and assigned (byte)0x2B and (byte)0x2F. The literals already fit in a byte, so the casts add nothing. Every place that builds an SQspiCommandParameters from these fields casts the byte to uint. That is also an implicit widening, so the casts go at the read-register, write-register, read-then-print and VerifyAspRegister call sites. This assumes the constructor's opcode parameter is a uint and that no overload taking a byte would be chosen instead. That needs a check before I drop the casts.

Validate declares a local named failed, never changes it, and returns it. I will return false directly. I am not adding validation logic in this cleanup, because that would change behaviour. The comment requiring that the read and write use the same byte layout stays as it is. Nothing new needs testing. The existing tests should still pass, and the opcodes sent to the QSPI layer should still be 0x2B and 0x2F.